Hint highlighting misbehaves in a few cases. When some of a hint's meshes have no renderer, restoring the original materials puts the wrong material on the wrong mesh. The fade-out can fail when a hint quad's GameObject has already been destroyed. Quads added to a hint after its highlight material is already on do not get that material, so they show up unhighlighted. Each mesh should get back exactly its own material, fading should tolerate destroyed quads, and newly grown quads should match the rest of the hint.

The restore routine filters `hint.runtime.meshes` down to entries with a renderer and walks them with a running counter `i`. That counter indexes `hint.runtime.materials`, which probably holds one entry per mesh, renderer-less ones included. So as soon as one mesh lacks a renderer, every later mesh takes its neighbour's material. The existing comment already admits this. The length check before the loop uses the count of the filtered sequence, so it compares against the wrong number too. I'll make the count the full `meshes.Length` and take `i` from `Array.IndexOf(hint.runtime.meshes, o)`. I keep the filtered enumeration because it still skips meshes with no renderer. IndexOf inside the loop is quadratic, but hint mesh arrays are probably small. I still need to check that `MeshData` is a reference type, so IndexOf matches by identity and not by value.

In the fade loop, `q.gameObject.SetActive` runs unconditionally. A quad whose GameObject has been destroyed fails there. Unity's overloaded truthiness check skips it, and setting the colour just before still works as it does now.

`CreateQuadIfNeeded` appends new quads by concatenating the result of `NewQuads`. Nothing applies the hint's material to them, so a hint that is already active shows plain quads. When `hint.material` is set, I'll call `ActivateMaterials` after growing the array. I need to confirm that calling it again over existing meshes is harmless and rebuilds `materials` to the new length.

Tests should cover a hint with a renderer-less mesh in the middle, checking that each mesh gets its own material back. They should also cover a fade over a destroyed quad, and growing quads while a material is active.